Some names in the engine code don't say what they do. The method that reports where the install came from (classic OI or the ODC installer) is called SetOrigine, but it sets nothing; it returns a string. The dictionary that holds the major-version-5 entry "xp" is called dictMra. These names mislead anyone reading the version-detection and install-state logic. The code should be renamed so each name matches its purpose, with no change in behaviour.

SetOrigine returns a string that callers compare against "odc" to choose the temporary-state path. Calling it "Set" suggests it changes state, when it only works out and reports the install origin, so I'm renaming it GetOrigine. In the OS-detection block, dictMra holds only the entry 1 to "xp" and is registered under major version 5 in dictMajorMinor. Renaming it dictXp matches its neighbours dictSevenEight and dictTen. In the same pass, the XML reader's ReadEvriTor, which builds the "PelreLix" Software, becomes ReadPelreLix, and its local variable gets the matching name.

These are pure renames, so the values, keys and the "odc" comparison all stay the same. The risk is a missed reference. SetOrigine is public, so I still need to search the whole project for other callers, because any I miss will break the build rather than change behaviour. A compiling build plus the existing behaviour covers it. A quick check that GetOrigine still returns "odc" for an ODC install, and that major 5 minor 1 still maps to "xp", would pin the behaviour down.